When an object is read back from XML, an options list that was written as its individual options cannot be found by name. Each option appears as an element named for its type and carries the option's name in a Name attribute, so lookups by name return nothing. Such lists, including those belonging to the test-information configuration, should deserialize correctly.

Right now FindDeserializer looks only for a direct child element whose tag equals the requested name, and returns null when there is none. That works for ordinary members. An options list is written differently: each option becomes an element whose tag is its type's name, and the option's own name sits in a Name attribute. A lookup by the option's name therefore finds nothing. TestInformationConfiguration is probably about to serialize itself this way as an ICustomSerializable.

I'll keep the direct-child lookup first, so existing documents behave exactly as before. Only when it fails do I fall back to the first child element named after the type whose Name attribute equals the requested name. The caller may pass a null type, so I use an empty string for the tag in that case rather than dereferencing it. With an empty tag the fallback throws an ArgumentException, because an empty string is not a valid XName. Tests should cover three cases. First, a plain child still wins over a typed item with the same Name. Second, a typed item is found by its Name attribute. Third, a null type with no direct child of that name throws an ArgumentException.